The transfer dialog decides success by comparing the USB and network transfer result codes against a bare zero. That hides what "no error" means and quietly breaks if the enums' values ever shift. The check should name each enum's explicit no-error value, and the dialog should behave exactly as it does today.

When the dialog finishes, it looks at which path was chosen. For USB, it sets `DialogResult.OK` only if `rslt.usb_reslt.Code == 0`. For network transfer, it does the same only if `rslt.xfer_rslt.Code == 0`. Any other code shows the message and keeps the dialog open. Comparing against the literal 0 relies on each enum happening to place its "none" member at zero, and the comment has to explain that. I'll compare against `UsbErrEnum.IDS_USB_ERR_NONE` and `DL30XferErrEnum.IDS_ERR_TYPE_NONE` directly and reword the comment to match. I'm not adding a shared "is success" helper, because the two enums are distinct types and the two branches are simple.

I still need to confirm that both NONE members really are zero. If either is not, this change alters behaviour rather than only clarifying it. A test should pin down two things for each branch: the NONE code closes the dialog with OK, and a non-NONE code leaves it open.